The image helper code carries a lot of redundant casting and throwaway variables: casts to types the values already have, `(void*)` hops when turning a scan pointer into a byte pointer, and a bitmap loader that declares a general `Image` and then casts it back to `Bitmap` on return. This makes the pixel-handling code harder to read and review. The code should be tidied so each expression states only what it needs, with no change to any result: thresholds, millimetre-to-pixel values, grayscale and 1bpp output, and file loading must all behave as they do now.

The helpers in this class work correctly, but many expressions are wrapped in casts that do nothing. In the threshold code `highHB` is an int from `sumHigh / amountHigh`, and `lowHB` is probably an int computed the same way, so `(lowHB + highHB) / 2` is already an int and the outer `(int)` only adds noise. In the millimetre-to-pixel conversion, casting both `Hpixels` and `Hsize` to double is more than needed. Casting `Hpixels` alone promotes the division to double, and left-to-right evaluation keeps division before the multiply by `length`, so the comment's 1920 px / 508 mm example still gives about 37.8 px for 10 mm. A zero `Hsize` behaves the same either way.

In the grayscale conversion, `bmpPtr` and `grayBmpPtr` exist only to be cast through `void*`. I can cast `Scan0` straight to `byte*`, which reads more plainly, and leave the separate stride-offset handling for the 24bpp and 8bpp buffers alone. When extracting raw values, `pixels` is probably a byte array, so `(byte)(pixels[nPos++])` repeats the type. I still need to confirm its declaration. In the 1bpp packing, the inner `(byte)` on `0x80 >> (x % 8)` is pointless because `|` promotes both operands to int anyway. The outer `(byte)` must stay, since the assignment back into `*pB` needs it. The shift stays between 0x01 and 0x80, so the bit set for each pixel does not change, for example x = 10 still sets 0x20 in byte 1.

`CreateBitmapForFile` declares `System.Drawing.Image` and casts to `Bitmap` at the return. Typing the local as `Bitmap` removes the cast. Before doing that I need to check that the assignment inside the `try` already produces a `Bitmap`, for example a `Bitmap` constructor. If it is something like `Image.FromFile`, that line would need attention too. The current cast sits outside the `try`, so a non-Bitmap image would throw at the return rather than being logged. The null-on-failure path through the `catch` stays the same. I am not touching the algorithms and am not widening the scope to other files.

Tests should pin down that behaviour is unchanged: the computed threshold for a known histogram, the millimetre conversion for fixed screen metrics, grayscale output byte-for-byte on an odd width such as 5 where the padding differs, correct bit placement in the 1bpp output, and `CreateBitmapForFile` returning a bitmap for a valid file and null for a missing one.